Two editor bugs need fixing. Restoring the caret after the editor box refreshes can put it beyond the end of the text, because the stored position is not clamped. Also, after an empty line, error highlighting in the script no longer lines up with the lines that actually have errors. Both should behave correctly.

In the caret-restore step, the guard tests the current SelectionStart against Text.Length. The value it then assigns is _storedCursorPos. Because of that, a stored position past the end is never caught, and the else branch that should clamp to the end is chosen by the wrong value. I will compare _storedCursorPos itself, so a stored offset at or past the end puts the caret at Text.Length. The same guard appears in the other editor box class and needs the same fix.

For the highlighting, the loop consumes errorLines in order, matching the head against the line number n + 1. Empty lines skip ahead with `continue` before any of that, so an error reported on a blank line stays at the head. It then blocks every later match. I will drop that head entry in the empty-line branch when it matches, before n is incremented. A test should put an error on a blank line followed by an error on a later line and check that the later one is highlighted. It should also check caret placement when the stored position exceeds the text length.